Three runtime issues need fixing. A body that stays on a slide after its run ends keeps its old run data, so touching the slide again does not start a fresh run. A muzzle flash that lasts longer than the gap between shots gets an extra copy instead of reusing the one still playing. When the boot scene loads again, its second UIManager and that manager's camera linger next to the original.

In Slide, FixedUpdate walks a copy of the rigidbodies keys, but it only reads entries and never removes any. The body is dropped only on separation, once (Time.time - enterTime) / costTime reaches 1. So a body that never leaves stays tracked with stale data, and a new contact probably cannot start a new run. A destroyed body is also a problem, because the loop reads rigidbody.position before anything checks for null. Since the loop already works on a copy of the keys, I can remove entries inside it. At the top of each iteration I drop the body if it is null or t >= 1, and I move the position read below that check. The separation comment needs updating to say that FixedUpdate now does the dropping. The test keeps the body in place after its run, sets a new position and velocity, calls Contact again, and checks that after one second the speed falls in the 8.6 to 9.4 range.

In UIManager, a manager that does not become the instance still registers its children, and its worldCamera stays alive. I add an else branch that destroys the camera's GameObject and its own GameObject, then returns. I use DestroyImmediate so the test can assert right away that both are null and that UIManager.Instance is still the first manager. For the muzzle flash, I still need to check where the shooter decides whether to spawn a copy, probably by testing whether the existing system is still playing. The test sets the child's duration to 1, runs for 0.5 seconds, and expects childCount to remain 1.